In frmPrimary, the shift-end receipt and the reprint of a saved sale's customer receipt call the receipt processor through its fully qualified namespace, Valtatia.POS.ReceiptRendering.ReceiptProcessor. A sibling form in the same tidy-up spells out the full PosHardware namespace in the same way. These long qualified names make the lines hard to read and are inconsistent with the rest of the code. Both call sites should use the short name and print exactly as they do now.

Two places in frmPrimary build receipt lines through the long qualified name. One is the shift-end path, which renders a ShiftEndReceiptData with the "Shift Receipt" layout and then asks whether to print to the printer or to a bitmap. The other reloads a Sale by ID and sends a SaleReceiptData with Config.ReceiptLayoutCustomer to PosHardware.ReceiptPrint1. Both pass PosHardware.PrinterWidthChars1 and Config.WeightDecimalPlaces. The last flag is False for the shift receipt and True for the sale reprint. Neither call is broken. The problem is only the spelled-out Valtatia.POS.ReceiptRendering prefix, which the same file already avoids for PosHardware, Sale and the receipt-data classes.

I'll shorten both calls to ReceiptProcessor.Process and leave every argument as it is, so the output stays the same. The thing to confirm is that the bare name resolves. That needs either an Imports of Valtatia.POS.ReceiptRendering in this file or a project-level import, and I still need to check which one exists. I also need to make sure no other ReceiptProcessor in scope makes the name ambiguous. frmPopupLoyaltyAppEarn gets the same treatment for PosHardware. This is a pure rename at the call site, so a successful build is the real check. The rendering tests cover what ReceiptRenderer.Render draws, not what the processor produces.